The waiting-inspection dashboard does not refresh its data on its own after it opens. Periodic reloading only begins once the network has dropped and come back, so on a stable connection the board keeps showing the first load indefinitely. Closing the dashboard also leaves it listening for network-change notifications, so a closed board can still react to network drops and reconnects. The board should reload on its usual throttled schedule from the moment it opens, pause while offline, resume on reconnect, and stop reacting to network notifications entirely once it is closed.

Today `NetworkChangeMonitor()` resolves `INetworkChangeMonitor` and attaches two anonymous delegates. The available handler starts `scrollTimer` and subscribes to `TimerEvent` on `AppRuntime.EventBus`, with a callback that calls `BindingData()` when enough time has passed since `_lastDispatchTime`. The not-available handler stops `scrollTimer` and unsubscribes from `TimerEvent`. Nothing subscribes to `TimerEvent` outside the available handler. That is the cause: until `NetworkAvailableEvent` fires, the board never receives periodic reloads. The existing comment even says reloads start only after the first such event.

There is a second problem. Because the handlers are anonymous, `OnClose` cannot detach them. It stops the timer and unsubscribes from the bus, but the monitor still holds delegates that capture the view. A later reconnect would restart `scrollTimer` and subscribe a closed view to `TimerEvent` again. The monitor probably also keeps the view alive for as long as it lives.

My plan is to turn the two delegates into named instance methods, `OnNetworkAvailable` and `OnNetworkNotAvailable`, so they can be removed in `OnClose`. I will also move the throttled `TimerEvent` subscription into one `SubscribeReload` helper. That helper is called once at startup and again from the available handler. It unsubscribes before it subscribes, so repeated reconnects, or a reconnect event arriving right after startup, cannot stack duplicate subscriptions. Whether the bus already ignores a second subscription from the same owner still needs a look, but unsubscribing first makes it not matter. I could instead keep the lambdas in fields and subscribe inline at the end of `NetworkChangeMonitor()`. Named methods read more clearly and share the subscription code with the reconnect path.

`_lastDispatchTime` is set to `DateTime.MinValue` just before `NetworkChangeMonitor()` runs, so with the subscription made at startup, the first `TimerEvent` after opening reloads immediately. The same holds after a reconnect, and I'll update that comment to say so. The throttle check itself does not change. The offline path keeps its behaviour: the timer stops, the bus subscription is dropped, and the current page stays on screen. One thing I need to confirm: if the board opens while the network is already down, startup now subscribes anyway. Reloads would then run until a not-available event arrives, if the monitor only raises events on transitions.

In `OnClose` I will resolve the monitor again and remove both handlers. This relies on `AppRuntime.Service.Resolve<INetworkChangeMonitor>()` returning the same instance each time. If it hands out a new instance, the `-=` would silently do nothing. I need to check how it is registered; caching the resolved monitor in a field is the fallback. Removing a handler that is not attached is harmless, so calling `OnClose` twice is fine.

Tests should pin down several things. After load, with no network event raised, a `TimerEvent` triggers `BindingData`. Several `NetworkAvailableEvent`s in a row still give at most one reload per throttle window. `NetworkNotAvailableEvent` stops reloads and scrolling until the next available event. After close, raising either network event neither restarts `scrollTimer` nor re-subscribes the view to `TimerEvent`.